The date-picker control's server code uses local names that don't say what they hold. In the postback handler the posted year, month and day parts sit in iYear, iMonth and iDate. In the rendering code the weekday header array is called pop, and the running cell counter over the day grid is k1. Anyone reading or changing this code has to stop and work out what each one means. Please rename these locals to descriptive names. Behaviour must not change at all: the same form fields are read, and the same ids and onclick calls are emitted.

When the page is a postback, the handler reads three form fields: the control ID plus "_yeartext", "_monthtext" and "_daytext". It joins them as year-month-day and hands the result to DateTime.Parse. If that fails, it falls back to DateTime.Today. The three strings live in iYear, iMonth and iDate. The "i" prefix reads like a Hungarian hint for an integer, but they are strings, so the prefix misleads. iDate also holds the day of the month, not a date. I will call them year, month and day to match what they actually hold and the field suffixes they come from.

In the render path, the seven Chinese weekday names starting with Sunday are kept in an array named pop, which tells the reader nothing. Renaming it to days makes the header loop read plainly. The loop variable h, the order, and the Substring behaviour that the comment describes all stay as they are.

The grid loop keeps a counter k1 that runs from 0 to 41 across six rows of seven cells. It goes up together with s in the inner for-header. It forms the cell id (ID + "_day" + k1) and is passed as the second argument to setvalue in the onclick. I will rename it to index. That is the same name setvalue uses for its parameter in the script block (function setvalue(calendar,index)), so the server and client sides now read alike. I also update the comment above the counter so it names the new variable. I leave r and s alone: they are short loop indices for row and column, and they are clear enough in context.

The rename is purely local, so the risks are small. I need to be sure the new name index does not collide with anything already in that method's scope. If it shadowed a field or another local, the compiler would either reject it or quietly bind differently. In C#, a local that hides a field still compiles, so I should check that no member called index is used later in the method. The same check applies to year, month, day and days in their scopes. The emitted strings, the form keys, the "_day" id prefix and the setvalue call shape stay identical, so the client script needs no change.

A test should confirm that nothing visible changed. The rendered HTML should still contain cells with ids _day0 through _day41 and onclick setvalue('ID',n) with matching n. The header should still show the seven weekday characters, Sunday first. On postback, valid year/month/day fields should parse to that date. An impossible date or a missing field should still yield today.